The order-dates locator dialog no longer matches the shared locator dialog contract, so it does not build. Its subfield-changed, subfield-deleted and show-formatter events have the wrong signatures, and it initializes the knowledge base tab with an argument that tab no longer takes. The dialog should implement the interface as the other locator dialogs do, so the designer can host it again.

dlgLocOrderDates declares SubfieldsChanged with no parameters, SubfieldDeleted with an integer ID, and ShowFormatter with no parameters, yet it says each one implements ILocatorDialog. The sibling dialogs are being brought onto a single contract. In that contract SubfieldsChanged carries the old and new subfield names, SubfieldDeleted carries the subfield name as a string, and ShowFormatter carries the formatter name. A VB event that implements an interface event has to match its signature exactly. I am changing the declarations to those signatures and keeping ShowHelp as it is. I use the parameter names OldName, NewName, SubfieldName and FormatterName. Names do not affect matching, but OldName, NewName and FormatterName stay consistent with the other dialogs.

The knowledge base control's Init now takes the project, class, locator definition and external training set, with no settings object. So the call in this dialog drops s, as the sibling dialogs' calls do. Anything in this dialog that raises these events, or that passes a subfield ID, probably needs a look so it supplies names instead. The test host now being added could open this dialog with a mocked window and viewer and check that the knowledge base tab initializes, and that a renamed or deleted subfield raises its event with the right names.